The dedicated gear and quick-slot rows in the player inventory still behave like ordinary cells in many places. They need to work as real slots. Equipped gear should file itself into the gear row and show up in a visible equipment panel where players can click, drag, unequip and use items. Free-space counts and pickups should ignore these rows. Turning the QuickSlots setting off, dying, or loading a character should never lose an item. Our storage cabinets with many rows should also open a taller container panel with no scrolling, while every other container keeps the game's stock layout.

Right now the gear and quick rows sit in the player inventory beyond the normal bag rows, but the game's own logic does not know they are special. Inventory queries count their cells as free or used space. A stack in a quick slot may not take part in pickups the way players expect. Nothing in the UI shows what is equipped in a per-slot way. Items that live outside the bag's real height are also at risk whenever something rebuilds or checks positions: the grave container, a profile load, or turning the quick-slot feature off.

For equipping, I want the equip path to move an item into its fixed gear cell. A helmet goes to column 0 of the gear row and a chest piece to column 1. Unequipping leaves the item in that cell, and the player moves it out by hand. The panel is a set of named cells such as "Head", "Chest" and "Dedicated shortcut N". Each cell carries an icon, an equipped marker and a tooltip. A left click acts as pickup or drop and reuses the game's drag state. A cell refuses an item of the wrong type, so a chest piece cannot land on Head. A right click unequips gear or uses the item, for example eating one berry. The panel must do nothing while the inventory is hidden. I prefer reusing the game's drag machinery to writing my own drag code, so that bag-to-panel and panel-to-bag moves stay consistent.

Swaps need care. A whole quick-slot stack can trade places with whatever sits in the bag cell, because both places hold general items. Gear dropped onto an occupied bag cell must be refused. Otherwise the bag item would land in a gear cell where it does not belong.

Free-space queries, meaning empty-slot count, have-empty-slot and used percentage, should look only at the bag's rows. With four bag rows of eight, one free cell should read as 31/32 used. Pickup and can-add checks still have to let a matching quick-slot stack absorb more, up to its stack limit, even when the bag is full. This is why I want to patch the queries themselves rather than shrink the inventory's width or height.

When quick slots are turned off, their items go back to the bag, which grows a row at a time to make room. It stops at nine rows. At that cap, an item with nowhere to go stays in the quick row rather than being destroyed, and the quick-slot keys stop responding. On death, the grave should get dedicated-row items in real cells below the bag, so its height grows to fit them. On load, the game's position check probably drops out-of-range items. I need it to accept the dedicated rows while still discarding a truly stray cell such as (9, 9). For storage, a container whose object name marks it as one of our storage pieces and that has many rows gets a resized panel and viewport. The top edge stays anchored, vertical scrolling is off and the scrollbar is hidden. Any other container, including a small storage crate, must come back to the stock sizes after the panel has been enlarged once.

The tests should pin all of this down. Equip filing and the panel state come first: icon, equipped marker, tooltip topic, right-click unequip, refusal of the wrong type, shortcut use, and nothing happening while the inventory is closed. Then the free-space numbers and the mixed pickup case, the safe swaps, the turn-off migration including the nine-row cap, the grave layout plus respawn and load behaviour, and the storage-panel geometry with its reset for other containers.